When the main menu switches to the talisman select state, nothing happens: the screen stays on whatever was showing, and the talisman choose screen never appears. Selecting Play should hide the current screen and the game logo and open the talisman choose screen. It should also turn off the offers UI when ads are enabled.

The handleScreenChange switch has a case for STATE.TALISMAN_SELECT, but it only breaks, so a CHANGE_SCREEN broadcast for that state does nothing. The menu also never looks up the TalismanChooseScreen object, so it has no handle to toggle. I plan to do what the other screens do. In setup I find "TalismanChooseScreen" by name next to the other screens and deactivate it along with the credits, options and exit screens, so it doesn't show at startup. In the case branch I deactivate _currentScreen, activate the talisman screen, hide _gameLogo and make the talisman screen current, so Back can restore things the usual way. Offers.deactivateOffersUI is called only when PlayerProfileModel.Instance.adsDisabled is false, matching the adsDisabled check in that call.

Hiding the screen right at setup matters. The screen's own behaviour hides its popup in Start and looks up children in OnEnable, and both still need a look to be sure they work with this order. A test should check that the screen starts inactive, that TALISMAN_SELECT makes it the only active screen with the logo hidden, and that offers are deactivated only when ads are enabled.